The two private helpers in the upgrade code that log "upgrade failure, exit." share the name showUpInfo1, one overload taking a device address and one taking none. Nothing in that name says it reports a failure, so every failure branch in the upgrade flow reads as if it logged some neutral info. That makes the flow hard to follow and easy to misuse. I want both helpers renamed so the name states that they report an upgrade failure. Every call site must keep the same behaviour, and the logged text must not change.

Right now the class has two private methods called showUpInfo1. The parameterless one appends a timestamped "upgrade failure,exit." message (from the msgUpExit4 language key) to the main form's memo at level 2. The overload that takes an int address builds a similar message with string.Concat that includes the device address, also at level 2. Both are called only on failure paths. These include: preparation not finishing; SendUpFile returning false; iapstop being set; ReadStateLevelOne failing; iapupstate failing for state 20004; the state not being UPDATE_STATE_IAPING; and the end-of-upgrade check where the state is not UPDATE_STATE_SUCC or the stop flag is set.

The problem is only the name. "Info1" says nothing, and a reader scanning the upgrade loop has to jump to the definition to learn that every one of these branches logs a failure. A name that says "failure" makes each early return explain itself. It also removes the hint that there might be an "Info2" or some other numbered family of helpers that these belong to.

I'm choosing a plain rename to showUpInfoFail for both overloads. I considered two other options. One was to merge the overloads into a single method with an optional address. The other was to fold the common "log and return false" pattern into a helper that returns a bool. Both would change more lines and could subtly change behaviour. The address overload formats its message differently, and some call sites return nothing while others set result = false. Keeping two overloads with the same signatures means overload resolution at each call site stays exactly as it is: calls with this.iapaddr[addri] still reach the int version, and calls without arguments still reach the parameterless one.

The edge cases are all about completeness. Both methods are private, so every caller has to be in this class, and the compiler will flag any I miss. I still need to rename every occurrence: the two paths in the top-level upgrade routine, the chain of SendUpFile/ReadStateLevelOne checks, and the two mirrored blocks around lines 911–1192 and 1444–1838. Those blocks appear to be parallel implementations for two upgrade variants. I should also check that no reflection, event wiring or string-based lookup refers to the old name. That seems unlikely for a private logging helper, but a quick search across the project is cheap.

Nothing else should change. The message bodies, the language keys, the timestamp format and the memo level 2 stay exactly the same. So the user-visible log output is unchanged, and so is any translation file keyed on msgUpExit4. Surrounding logic also stays as it is, such as the iapstop checks and the lostCount handling.

A test for this would be behavioural rather than about names. I would trigger a failure on a path that calls the parameterless helper and one on a path that passes an address. For example, iapupstate could fail, or the final state could not be UPDATE_STATE_SUCC. Then I would assert that the memo receives the same failure text at level 2 as before, with the address included in the second case. A successful build with no leftover references to showUpInfo1 is the main check that the rename is complete.